When several downloads share one cancellation source, each finished download stays hooked to it. Its client gets disposed, yet cancelling the source later still calls back into that client. Cancelling should only affect downloads that are still running, not finished ones.

Right now the download helper creates an HttpClient inside a using block. When a cancel source is passed, it registers client.CancelPendingRequests on the token and throws the returned registration away. That registration lives as long as the token. A caller that reuses one CancellationTokenSource across many downloads therefore piles up callbacks that point at clients already disposed. When the caller finally cancels, every stale callback runs CancelPendingRequests on a disposed client. That probably throws, and it keeps each client reachable until then.

The fix I want is to keep the CancellationTokenRegistration and dispose it around the await. That way the hook ends when GetStringAsync finishes, whether it returns or throws. When no source is given, a default registration is safe to dispose. A test should run two downloads on one source and then cancel it. The cancel should complete without an exception.